In the invoice-on-hold screen, several small problems make the hold list and detail panel unreliable. Clicking remove with no hold selected still asks for confirmation. After a hold is deleted, the list does not refresh. When the grid's selection is cleared, the detail panel keeps showing the old hold's values. Typing a search filter can fail when a hold has no customer name or subject. The screen should always show what is actually selected and should tolerate holds with missing text fields.

The remove handler goes straight to the confirmation prompt even when `selectedInvoiceHold` is null. The user gets asked about removing nothing, and the deletion code then runs against a null reference. A plain early return when nothing is selected fixes both. After a successful delete the handler calls `ClearAllFiled()`, but it never rebuilds the filtered list. Calling `FilterMembers()` there should refresh what the grid shows. That method probably rebuilds `filteredInvoiceHoldList` from `invoiceHoldList`, but I still need to confirm the deleted item is gone from the source list by that point.

In the selection-changed handler, an index of -1 passes the `< invoiceHoldList.Count` check. `selectedInvoiceHold` becomes null, and the null-check skips `putFiledInfo`, so the panel keeps the stale values. The comment even describes this. I'm adding an else branch that calls `ClearAllFiled()` so a cleared selection also clears the panel, and I'm updating the comment to match. I'm keeping the existing branch that handles an index past the count. One thing to check is whether `ClearAllFiled` also resets `DataGrdItems.ItemsSource`. If it doesn't, the item lines would stay.

In the filter, `Regex.IsMatch` throws `ArgumentNullException` when its input is null, so a hold with a null `CustomerName` or `Subject` breaks filtering. Coalescing each field to an empty string keeps the matching logic the same without rewriting the chain.

Tests should cover four things:
- removing with no selection shows no prompt;
- after a delete, the grid no longer lists the hold;
- deselecting empties the panel;
- filtering with null names or subjects does not throw.